The difference report view does not build: the code in `IsBlockExpanded` that finds a block's row in the report data does not compile. It should build and report whether the row is expanded, matching a block on both its number and its name, so callers get a real answer.

`IsBlockExpanded` turns the `BlockDifferences` table into an array and calls `FindIndex` on it with a single predicate. On an array that call does not resolve, because the array form of `FindIndex` is shared and takes the array as its first argument. The row index is then turned into a grid handle with `GetRowHandle`, then into a visible handle, and then `GetMasterRowExpanded` is asked about it. I could switch to the shared `Array.FindIndex` and pass the array in, but materialising a `List` and calling its instance `FindIndex` keeps the call in the same shape. That relies on the typed table being enumerable as its rows, which it probably is through `TypedTableBase`; that still needs a look.

The predicate must stay on both `BlockNumber` and `BlockName`, in line with the number-plus-name equality used elsewhere for blocks. When no block matches, `FindIndex` returns -1, and how the grid handles that is unchanged here. A test should use two blocks that share a number but have different names, expand one of them, and check that only that one reports as expanded.